When the wireless device download fails, for example because the link to the panel is lost, the app saves the empty result over the stored device data. The user then loses the backup they already had. A failed download should keep the stored copies and show the error, not report success.

Right now the handler shows the loading dialog and calls `_downloadWirelessDevices.Execute`, casting the result to `WirelessDevicesWrapper`. It then goes on to fetch remote controls and save. The old comment says a failed read leaves null and saves null. In fact the reads return their wrappers and never null. A failed device read comes back as a wrapper with an empty `RfDevices` list, and that empty data is what overwrites the stored copies. A null check would never fire, so the check has to be on `RfDevices.Count == 0`. When that is true I hide the loading dialog, call `ShowError` with `ErroAoCarregarPagina` and 3000, and return before the remote control read or any delete or write.

A panel that really has no wireless devices also reads as empty, so it would now show the error too. That is an edge case I accept. The other presenter that downloads wireless devices needs the same guard, because it deletes the stored file before writing. A test should do one successful download with a known sensor, cut the link, and download again. It should then assert that the error is shown, that no success follows, and that `sensors_data.json` still holds the earlier sensor.